The Bluetooth permission and adapter helpers are hard to read. The two permission lists are called permissionListA and permissionListB, so nothing says which holds the location permissions and which holds the Bluetooth ones. The "is Bluetooth enabled" check also stores its result in a temporary variable only to return it on the next line. The same naming problems appear in the sibling helper and in the connection code. I want the names to say what the lists hold and the needless temporaries gone, with no change in behaviour: the same permissions, the same request order and the same return values.

The permission method reads SDK_INT and fills two lists. From API 23 up, the first list gets ACCESS_COARSE_LOCATION and ACCESS_FINE_LOCATION. The second list gets BLUETOOTH and BLUETOOTH_ADMIN below API 31, and BLUETOOTH_SCAN, BLUETOOTH_ADVERTISE and BLUETOOTH_CONNECT from 31 on. If IsPermissionsGranted passes for both lists, the method returns false. Otherwise it requests the first list, requests the second only from the success callback, and returns true. The problem is that the code calls these lists A and B, so a reader has to rely on the comments to know that the location prompt comes first and the Bluetooth prompt second. The enabled check has a similar small issue: it assigns btAdapter.Call<bool>("isEnabled") to a local and then returns that local.

I will rename the lists to locationPermissions and bluetoothPermissions and keep the structure exactly as it is. That means one SDK_INT >= 23 block, the nested < 31 split, the same early return, and the nested RequestUserPermissions with onAllGranted and onDenied wired the same way. I will also return the isEnabled call directly. Restructuring the lists, for example merging them into one request, would change the order of the system prompts, which the comment says is deliberate. That is out of scope.

The other helper gets the same rename: permissionListA/B become locationPermissions/bluetoothPermissions, and bluetoothAdapter/mBluetoothAdapter become btAdapterClass/btAdapter so both files use the same names. The same cleanup applies in the connection code:
- drop the valueClone, originBytes and devices aliases and use value and nearbyDevices directly;
- rename hubChacteristic to notifyCharacteristic and macXXX to requestedMac;
- rename the MAC locals s and b to deviceMac and connectMac.

The MAC helper ap gets a readable name, NormalizeMac, and every call site has to be updated to match. None of the aliases copied the data, because byte[] is a reference type, so passing value directly forwards the same array as before.

No behaviour should change. A test, or a manual check on devices, should confirm four things. Below API 23 nothing is requested and the method returns false. On API 23–30 the location prompt is followed by the BLUETOOTH/BLUETOOTH_ADMIN prompt. On 31 and later the second prompt asks for the scan, advertise and connect set. A denial on the first prompt calls onDenied without ever showing the second prompt. The enabled check should still return false when getDefaultAdapter gives null.